Across the editor solution, code calls shared helpers with fully qualified names such as Pro.Common.MyJson, Pro.Common.LogCenter.LogHelper and System.IO.File inline, even where the namespace could be imported. This clutters the code and reads unevenly. Calls should use short names, with the namespace brought in by a using directive, and behaviour should stay exactly the same.

In this model class, the property that builds the error text adds messages for a nonzero ConflictsStatus and a nonzero RepeatStatus. It then deserializes LocalStatus into a list of LocalStatusModel by calling Pro.Common.MyJson with its full name, and joins everything with "；". The problem is only readability. The same inline qualification shows up across the solution, mostly for LogHelper, MyJson, MyConvert and File. The fix is to add using Pro.Common at the top of the file and write MyJson.Deserialize. I prefer that to a type alias because the other files are being tidied the same way, with plain namespace imports.

The risk with any added import is that names become ambiguous. That would happen if Pro.Common declares a type whose name matches one this file already uses from Editor.Domain.Common, Editor.Domain.Error or another imported namespace, such as ErrorManager or LocalStatusModel. That needs a look. The existing Editor.Domain.Common import shows that plain namespace imports are already the pattern here. No behaviour changes, so a clean build is the real check. A test on the error message for a sample LocalStatus JSON would still pass unchanged.